The commit code in the setup data model names its XML serializer fields chserializer and measserializer. That is hard to read, and it does not match CommitChannelSetup, which holds the same serializers as channelSerializer and measSerializer. The names should be made consistent and readable across the base class, the subclass that sets them, and the CommitChannelSetup constructor. Behaviour must not change.

The base class keeps two protected XmlSerializer fields, chserializer and measserializer. It creates them only when chList has entries and passes them into CommitChannelSetup when a channel node is committed. A subclass also assigns these inherited fields before CommitNode runs. CommitChannelSetup already stores them in private readonly fields called channelSerializer and measSerializer, but its constructor parameters are the abbreviations chser and measser. So one value goes by three names on its way from creation to use. I want one naming scheme: channelSerializer and measSerializer throughout.

This is a pure rename. Because the fields are protected, the subclass that writes them has to change in the same step, or it stops compiling. I will search for any other derived classes that touch chserializer or measserializer. In CommitChannelSetup I am giving the constructor parameters the same names as the fields. They then shadow the fields, so the assignments need this. on the left side. Without it, each parameter would just be assigned to itself and the fields would stay null. That is the one real trap here. The guarded creation and the null-when-no-channels case stay exactly as they are. A test should confirm that a channel commit still gets non-null serializers that actually reach CommitChannelSetup.